The tag deletion command still refers to `TagDeletionTarget.OnlyTags`, but that enum member has been renamed to `Tags` in the shared contracts, so the command no longer compiles. It should build again and behave exactly as before: UI-bound deletion removes only tags.

Today `DoDeleteSelectedTags` passes `TagDeletionTarget.OnlyTags` to `Execute`. The logging code compares the target against that same member to choose between "Delete tags" and "Delete tags and data objects". The enum member has been renamed, as part of a wider cleanup of enum member names: members of `DataType`, `PathFilter`, `MessageItemStatusEnum` and others are being renamed in neighbouring command files. So these two references now point at a member that no longer exists.

The fix is to switch both references to `TagDeletionTarget.Tags` and change nothing else. I don't want a compatibility alias on the enum, because the other renames don't keep old names either. Behaviour must stay the same: the UI path still asks to delete only tags, and the log still says "Delete tags" for that target. The comment above `Execute` still mentions OnlyTags and probably needs a look so it matches the new name. A test should check that the UI-bound command passes the tags-only target and that deletion leaves data objects in place.